The ID factory singleton guards two different things with two locks named padlock0 and padlock1. The numbered names tell a reader nothing: one protects the singleton reference, the other serialises the host exchanges that hand out IDs. A maintainer has to read the comments to avoid taking the wrong lock. The names should state what each lock protects, and the behaviour should stay exactly as it is. Similar meaningless local names elsewhere in the socket code should get the same cleanup.

Today AS400IDFactory has two static readonly lock objects. padlock0 is taken in GetInstance, ManagedKill and ManagedReset, around reads and writes of the static `me` reference. padlock1 is taken in both GetID overloads. The single-key GetID takes padlock1 and then calls GetID(key, 1), which takes padlock1 again. That second lock wraps the T820 handler exchange. The comments already explain the roles, but in terms of "0" and "1", so a reader has to keep a mapping in their head. That makes it easy to put a new critical section under the wrong lock.

I'm renaming the locks to instancePadlock and hostPadlock, and updating the comments that refer to them. I'm keeping the two separate objects rather than merging them into one lock. They protect unrelated state, and merging them would make GetInstance wait on a host round-trip. I'm also leaving the nested re-entry in GetID(string) as it is. Monitor locks are reentrant, so the nested lock is harmless, and this should stay a rename with no behavioural change. Every lock statement that uses them has to move to the new names, or the build breaks.

The same pass cleans up unclear locals in neighbouring classes. `har` becomes `line` in the ReadLine methods, `loginO_K` becomes `loginOK`, and `satzart` becomes `gefunden` in credentialsContainsKey. `value2` through `value5` become `scaled`, `number`, `date` and `time`. None of this changes logic. A test would only need to confirm that the code compiles and that GetID, GetInstance and ManagedReset behave as they did before, including a concurrent GetID call.